Companion damage scaling only ever applies when the levels feature is on, and only ever boosts. Two new settings, "Companion minimum strength" and "Gatherer combat strength", should take effect even with levels off. A gatherer's share can weaken its hits, and that must land too.

Today HitHarder bails out early whenever CompanionLevels.On is false. It also only applies the factor when it exceeds 1.001, so anything at or below 1 is dropped. DamageFactor now folds in the minimum strength and the gatherer share, and it no longer returns 1 just because levels are off. It can therefore return values above 1 with levels disabled, or below 1 for a gatherer. Both would be discarded by the current guards.

I'll drop the CompanionLevels.On check from the guard and leave the level gating inside DamageFactor. The threshold becomes a symmetric one: skip only when the factor is within 0.001 of 1, so reductions apply as well. The checks for attacker group, self-hits and the bow skill stay put.

Tests should cover:
- a gatherer with a share below 1 dealing less damage;
- the minimum strength raising damage with levels off;
- a factor of exactly 1 leaving the hit untouched.